The quote form (Presupuestos) repeats the same small event code for every amount field. Each of txtBonificacion, txtExento, txtGravado, txtIVA, txtPIB, txtPIVA and txtPIBPROV has its own handler that skips an empty value and recalculates the totals. Those fields, plus txtII and txtCotMoneda, each have another handler that selects all text on focus. The copies are hard to read and easy to let drift apart. I want the form to behave exactly as it does now, with the recalculation and select-on-focus logic each written once.

Today the form has seven near-identical recalculation handlers. Each one checks whether its own control's Text is empty, exits if so, and otherwise calls ACTUALIZAR_IMPORTES. Six of them hang off EditValueChanged. The txtPIBPROV one hangs off EnabledChanged. There are also nine focus handlers that do nothing but call SelectAll on their own control. The bodies differ only in the control name, so the duplication is purely mechanical.

VB's Handles clause can list several events. The sender argument tells me which control fired. So I can keep one recalculation method and one focus method, cast sender, and act on that. I'll keep the existing method names txtBonificacion_EditValueChanged and txtBonificacion_GotFocus. The summary comment above them already describes this behaviour, and renaming buys nothing. Another option is wiring the handlers in code with AddHandler in the constructor or Load. I prefer the declarative Handles list because it matches the rest of the form and needs no runtime setup that could be called twice.

The cast is the part I need to check. I plan to use CType(sender, SpinEdit) in both methods. That only holds if every listed control is a SpinEdit in the designer. txtII and txtCotMoneda appear only in the focus list, so I must confirm their types as well. If any of them turns out to be a TextEdit or another editor, the cast will throw the first time it gets focus. In that case I'd cast to a common base type that exposes Text and SelectAll.

I'm keeping txtPIBPROV on EnabledChanged rather than switching it to EditValueChanged. Folding it into the shared handler must not quietly change when the form recalculates. Whether EnabledChanged is the intended trigger for that field deserves a separate look. The empty-text guard works exactly as before: it reads the Text of the control that raised the event, not some fixed control. So each field still ignores its own blank state and nothing else changes.

The comment notes that other vouchers follow the same pattern. Those forms probably carry the same duplication, and it may be worth consolidating them too. That is outside this form, though. Here, all fourteen removed methods have to go together. If one stays while its control is also in the new Handles list, that control will fire twice. For the focus handler that would be harmless, but for the recalculation it would call ACTUALIZAR_IMPORTES twice.

A test should pin down the following. Changing the value of each of the six EditValueChanged fields triggers one recalculation. Toggling Enabled on txtPIBPROV triggers one recalculation when it has text. Clearing a field's text does not trigger one. Focusing each of the nine controls selects its whole text. I should also open the form and tab through every listed field to confirm no cast exception appears. That is the one new way this can fail.